When a cancellation touches a card receipt whose authorization is still recycling, the cancellation sends an auth completion to the card processor but ignores the answer. If the completion fails, the cancellation still reports success and the receipt's recycling end date is already wiped, so nobody learns that the money was never captured and the receipt no longer shows as pending. A failed completion should stop the cancellation, report the processor's error to the user as a validation issue, and leave the receipt's recycling date in place so the state stays accurate.

Today the cancellation flow, after its earlier checks pass, calls HandleSecondaryTransactions and moves on whatever happens. That method walks the cancellation details, collects each line's AR transactions with a receipt number above zero, and for any whose ReceiptInfo.AuthorizationRecyclingEndDate is not DateTime.MinValue it calls PerformSecondoryTransactions. That method first sets the recycling end date to MinValue and only then loops over the CreditCardReqAnswers, sending an AuthCompletion through CCProcessingInterface.PerformSecondaryTransaction with strErr passed by ref. Its own summary admits that strErr is never checked. Both methods return void, so a failed completion has no path back to oResult.

So there are two faults. The error goes nowhere, and the date is cleared before we know the completion worked. I want PerformSecondoryTransactions to return bool, check strErr after each call against "SUCCESS" using StringsEqual, and on anything else assert a PAYMENT_AUTHORIZATION_FAILED_ISSUE on CancellationOrderMaster carrying strErr as its message argument, then return false. The date is cleared only after every answer has been completed, and then the method returns true. HandleSecondaryTransactions also becomes bool and returns false as soon as one receipt transaction fails. At the call site, the bare else becomes an else-if that sets oResult.Success to false and returns, the same way the branch just above it fails.

I put the issue on the order master, not the order detail. The failure belongs to a receipt, and a receipt can pay several lines, so the master is the natural owner. Throwing an exception would have been another option, but the rest of this class reports problems through ValidationIssues and a failed oResult. A thrown error would skip that and would not reach the user in the same way.

Because the issue is asserted on the master, it has to be cleared again, or it would stay stuck after a retry that succeeds. The per-detail validation routine already removes a batch of detail issues keyed through IssueBase.GetIssueKey. I add a removal there for the new key against this.CancellationOrderMaster. That runs once per detail, which does no harm because Remove is only a clearing step. The issue key and its text probably need an entry wherever the other issue codes are defined, and I still need to check that.

Edge cases. The early return means a receipt with several auth answers can have some completed and a later one failed. The date then stays set, so a retry would walk every answer again, including ones that already went through. I should look at whether the processor rejects a duplicate completion, rather than assume it does. The same applies across receipt transactions: earlier receipts may already have had their dates cleared when a later one fails. strErr starts empty and is reused across calls, which is fine only as long as each call overwrites it. An empty value counts as a failure, which I think is the right call here.

The test should take order 9000000311 and mark receipt 1 as a credit card receipt with a recycling end date a few days ahead. It should insert a CCP_REQ_ANS row with an AUTH_REFERENCE, select the first detail, and assert that GenerateCancellationTransactions returns Success false. In the test environment the completion probably cannot reach a processor, so it won't come back as SUCCESS. The finally block has to restore the receipt, delete the answer row, and clear the cached application interface parameters the completion read, so that later tests are not affected.